Several behaviours of the requirements calculation have no test, so a regression would go unnoticed. Nothing checks that asking twice for the same stock length of a gutter returns the same stock entry. Nothing checks that a stock entry not yet given to a material reports zero to pay. Nothing checks where the "OnlyMiddle" assembly pattern puts its single strip on a plane that does not start at zero, in either assembly direction. The missing-optimizer test also never shows that calculation works on a healthy outline before the definition is broken. The gap-building code in the tests is also duplicated.

The gutter test already checks piece counts and the per-sheet quantities: six "Gutter 125" pieces, and five results of 1 each, because the second 2 m comes from the first offcut. It does not check how stock lengths are looked up. If ReqItemGutter.FindReqTransport builds a new entry on each call instead of finding the existing one for a length, offcut reuse and totals could drift without the counts catching it. Taking the OutlineLayer of the first gutter piece and asserting that two lookups for 3000 return the same instance pins that down, and needs no knowledge of the entry's inner state.

The gap test builds two rectangular gap shapes inline, with a nested loop over four corner points. I want to use the same rectangle on another plane in the other test class, so I am moving that loop into a shared internal static helper next to Material and Pieces. It takes the outline and an x1, y1, x2, y2 array. The gap test then becomes two calls with the same coordinates, 1500, -500, 2500, 1000 and 3900, 2000, 5100, 2600, so its assertions should still hold unchanged.

The pattern tests so far run on the flat planes fixture, where a plane starts at X zero. There, "the middle" and "the middle of the strip grid" look the same. On the Roof fixture, P2 runs from 4500 to 14000 and P3 from 0 to 7500. The middle strip has to be found relative to the plane's own extent and also has to respect HORIZONTAL_ASSEMBLY_DIRECTION. I am adding a theory that sets ASSEMBLY_PATTERN to "OnlyMiddle", runs it with FromLeft on P2 and FromRight on P3, and expects exactly one strip at X 8500 and 3500. I will keep the extents in a comment so the expected numbers can be checked by hand. Whether the optimizer already handles the offset origin and the reversed direction correctly still needs a look. If it does not, this test will show where.

The missing-optimizer test replaces the OptimizationClass of definition 1 with "OptNothing" and expects the failure to be reported, not thrown. As it stands, a passing result could simply mean the calculation never works on this fixture at all. So before breaking the definition, I am asserting that a new RequirementsGen returns true for CalculateRequirements on the first outline's sheet layer. That makes the later failure attributable to the broken class name and not to the setup.

For the human-adjustment test I am adding a small check that a freshly constructed ReqTransport has a QuantityToPay of 0. An entry that no material has claimed yet has no pieces, so it should report nothing to pay. It must not throw on a missing material or piece list. I still need to confirm that the property tolerates that state. If it does not, the fix belongs in ReqTransport, not in the test.

Alongside this, the other pattern theory gains a FromRight case for "OnlyLeftAndRight" and a case with no ASSEMBLY_PATTERN definition, which should lay every strip. The ridge test should assert an empty error list for P4, which has no ridge edge. The printout test should assert that the localization culture is reset after an offer is printed. These are separate files, but they belong to the same effort to cover behaviour that is currently unguarded.